The enums that used to live under CustomerApp.Common.Enums are being consolidated elsewhere, and the navigation service still imports that namespace and aliases NavigationType and RegisteredPopupPage from it, so it no longer fits the rest of the app. It also calls the popup service's toast method with an argument name that probably no longer exists. Separately, screens need to be able to go back, modally or not, without the pop animation, which INavigationService.GoBack cannot do today. The service should build cleanly against the new layout and support an unanimated back navigation. Existing callers should behave exactly as before.

Today GoBack(isModal) returns false right away if IsNavigating is set. Otherwise it runs on the main thread and calls PopModalAsync or PopAsync on App.FreshTabNavContainer.CurrentPage.Navigation, always with the default animation. Any exception is logged and not rethrown. The file imports CustomerApp.Common.Enums and aliases NavigationType and RegisteredPopupPage to it. That namespace is being dropped from other files too, and some view models now fully qualify ToastBackgroundColor as Common.Models.Enums to avoid a clash. I still need to check that NavigationType and RegisteredPopupPage resolve through the remaining usings once the aliases are gone. The verify-email branch passes durationMs: 5000 to DisplayToastNotification. The popup service parameter is probably called duration now, so the named argument has to follow it.

For animation I'm adding a trailing optional bool to GoBack that defaults to true, and passing it straight to PopModalAsync or PopAsync. A separate GoBackWithoutAnimation method would copy the IsNavigating guard and the try/catch for no gain. A trailing default keeps every current call site compiling with the same behaviour. The INavigationService signature has to change to match, and any test doubles or other implementations of that interface will need updating. I'm also giving isModal a default of false on the private GoToPage(Type, object, bool, bool), so internal callers can leave it out. Its doc comment already says the onboarding branch ignores isModal and replace.

Tests should check three things. GoBack with animate false passes false to the matching pop call for both the modal and the non-modal case. The default still animates. The IsNavigating guard still returns false without popping anything. A check that the verify-email error toast still gets a 5000 duration would catch a mismatch with the parameter rename.